The upgrade item and the skill bars decide which skills are unlock-checked, draggable or assigned to a slot by comparing raw integers against enum values. Examples are keys 8 to 17 for the player data, values 1 to 10 for skill names, and i+1 or 6+i for bar slots. If anyone reorders or inserts enum members, these checks quietly break. The ranges should be written against the named skill and data entries, so the intent is readable and the behaviour matches today's.

In UpgradeItem, the unlock check casts p_data to int and tests 8 to 17, which a comment says spans FireLevel to ArcaneWallLevel. The drag handler casts s_name to int and tests 1 up to but not including 11, described as Fire to ArcaneWall. The two skill bars build names with (Eu_SkillName)(i+1) and (Eu_SkillName)(6+i). All of this works only while the numbers line up with the enum layout, and a reader has to trust the comments. I'll compare the enums directly: p_data between Eu_PlayerData.FireLevel and ArcaneWallLevel, s_name between Eu_SkillName.Fire and ArcaneWall, both inclusive. In the bars I'll use Eu_SkillName.Fire + i and Eu_SkillName.RockSpine + i. Named constants for the bounds would be another option, but those would still be magic numbers. Enum arithmetic keeps the link to the declaration.

This only holds if the members in each range are still contiguous and in the order the comments describe. I still need to check the declarations to confirm FireLevel is 8, ArcaneWallLevel is 17, Fire is 1, ArcaneWall is 10 and RockSpine is 6. If so, behaviour is unchanged. Tests should pin the boundaries: FireLevel and ArcaneWallLevel take the unlock path, while Arrow and WallHP are not draggable. Each bar slot should resolve to the same skill as before.